The grading point business now works through the table's grading point view models, but the point view model contract cannot say whether another point depends on a point, whether a point has been removed from its table, or whether it is being modified to balance its shape. It needs all three.

The point view model contract already exposes the grouping view model, with IsGrouped reporting the same thing. The business code is moving from data-side members to view-model members: it takes siblings from FabricPieceViewModel.GetGradingPoints() and dependencies from GradingPointDependenciesCollection. It also reads IsSource on a sibling or a point to decide whether that point is offered or needs a position check. To work on the contract alone, the business has to be able to ask each point these questions directly. I would rather add them to the contract than have the business scan the table itself, because the point already knows its ParentViewModel.

The implementing class checks IsSource by scanning the parent's Items. It asks whether any other point has an axis, mirror or position dependency whose key equals this point's key. IsDeleted is true when the parent's Items no longer contain the point. IsModifyForBalance is a plain settable flag that the business reads when checking a grouping. A point whose own dependencies refer only to itself must not count as a source, so the scan skips the point itself. A deleted point is still scanned against the parent's list, which probably gives false. Any other implementer of the contract, such as test doubles, still needs a look. Tests should cover each dependency kind making IsSource true, a self reference leaving it false, IsDeleted after removal, and the flag holding its value.